The row class hard-codes side values as the bare numbers 1 (buy) and 2 (sell), both in the constructor and in the buy/sell display text. The side should be written against the shared side domain, so the meaning is explicit and stays in step with the rest of the system.

Right now the constructor sets this.Side = 2, and the comment explains that every row is short. The display property checks this.Side == 1 to choose the "Buy" resource string and treats anything else as "Sell". These literals only make sense if 1 and 2 match how the rest of the system encodes sides. The enum Puzzle.Predefine.Domains.Side already names those values. I'll cast Side.Sell and Side.Buy to int, because the Side property here is an int, and I'm not retyping that property, since other code probably reads it as an int.

Before swapping, I need to confirm that Side.Buy is 1 and Side.Sell is 2 in that enum. If they aren't, the behaviour changes silently. The fallback logic stays the same: any non-Buy value still shows as sell. The comment that mentions "fixed at 2" may be worth rewording. A test should pin down that a new row reports the sell label and that a Buy side shows the buy label.